The MCP contract file still declares the export result, the execution summary and the physical-print result records next to the template info record. These records are probably no longer wanted in this file. It should hold only what the MCP surface still needs, so the contracts stay small and unambiguous.

Today the file ends with McpTemplateInfo and then three more records. McpExportResult carries a batch id, destination path, format and file size. McpExecutionSummary and McpPhysicalPrintResult repeat the same job counts and total impressions. They differ only in that one carries IsSimulation and the other carries McpApprovalOutcome, and the doc comment has to explain that duplication. Keeping two near-identical shapes invites drift. I read these three as probably dead, or as being taken over by another file in this same set of changes.

I am deleting all three and leaving McpTemplateInfo untouched. Before I do, I still need to search the whole solution for McpExportResult, McpExecutionSummary and McpPhysicalPrintResult. Any MCP tool handler, serializer or test that constructs or returns them has to change or move with this. McpApprovalOutcome, ExportFormat and BatchStatus may become unused in this file, so their declarations need a look. There is no behaviour to test directly. The check that matters is that the solution builds and the existing MCP tests still pass without these types.